The per-element initialisation entry point on the visu element classes is called `arm`. That name says nothing about what the method does: it resets every field by running `__init` and is called from each constructor. I want this method renamed to `Setup` on VisuInputElement and on the other element classes that override it. The aim is that the lifecycle reads clearly and callers understand what the method does.

In VisuInputElement the constructor calls `arm(false, false, GlobalContext)`. The override of `arm` calls `__init` and then returns false. `__getDeepCopy` depends on that ordering: it builds a new element, which resets the fields through `arm`, and then `__MOVE` copies the values from the source over them. The method is an override, so its name is fixed by the base class. Renaming it only here would break compilation. The base declaration and every override have to change together: StringDisplayElement, NativeControlElement, FrameElement, CompositeControlElement, SwitchControl, SwitchElement, and probably others I still need to look for. Each constructor call site changes with them. I am keeping the signature exactly as it is, including `initRetains`, `inCopyCode` and the bool return, so this is a pure rename and behaviour does not change.

Comments that mention `arm` also need updating. Here that is the constructor comment and the `__getDeepCopy` comment, and most of the others carry similar comments. In NativeControlElement the return local is itself called `arm`, so I'll rename it to match. I can leave FrameElement's local `__arm` alone; it does not clash. I should also search for any callers outside the element classes. A test should build each element and check that it comes out in its `__init` defaults: VisuInputElement with input disabled and a null handler. It should also check that a deep copy still carries over `IsInputEnabled` and `InputHandler`.